In the pay-import rule manager, switching from an incomplete detail-rule row to another row (for example, a new row with no debit subject) silently moves on. The incomplete row's data never gets validated feedback. Switching rows should report what is missing and keep the user on that row until it is fixed or deleted.

Today, when the active row of fpItemRule changes, the handler calls putRuleDetailEltToTag for the row at RuleDetailCurrentRowIndex. It ignores both the return value and errStr, then shows the new row and updates the index. The comment even claims nothing is lost. But if the editor contents fail validation, the user gets no message and lands on the new row. The incomplete rule is presumably only caught later, if at all. I'll check the result. If the call fails and errStr is non-empty, I show the error with ShowErrorMsg, set ActiveRowIndex back to RuleDetailCurrentRowIndex, and return without switching. Requiring a non-empty errStr keeps any failure path that sets no message from blocking navigation. Resetting ActiveRowIndex may fire this handler again. At that point activeRowIndex equals RuleDetailCurrentRowIndex, so nothing runs. The comment needs updating to match.

A test should add a third row with no subjects, click row 0, and assert the message "第3行的细单规则设置不完整，请录入借方科目！". It should then assert that ActiveRowIndex stays 2, and that deleting the row lets the rest of the flow proceed.